The tester model codes are written as bare numbers all over the editor and the controller, and in three different spellings: decimal such as 104 in the editor's loader and the report code, character casts such as (byte)'h' in the editor's save routine, and hex such as 0x69 in the controller. Reading any model check means decoding a number, and a typo in one place would go unnoticed. Each model's code should be named once and every place should refer to it by name. The XML files and the bytes sent to the equipment must stay exactly as they are today.

In the editor's loader, the value read from the testador node goes into tipoEquipamento through Convert.ToByte. A chain of comparisons against 104, 112, 103, 108, 51, 116 and 105 then picks a radio button. The IR flag is read only for 104 and 112. Later, a second chain decides which tables to load, and 105 gets its own block for the tipoPA, ClasseProt and Rede nodes. The save routine writes the same codes as ((byte)'h').ToString() and similar casts, which produce "104" and so on. The controller compares ensaio.testador with hex literals such as 0x69, 0x33, 0x74, 0x68 and 0x70, and in one spot with decimal 104 and 103. The report code uses decimal again. All of these are the same seven values written three ways.

The cause is plain: no single definition of the tester codes exists. The correspondence only lives in scattered comments, and you have to hold it in your head. It is easy to get wrong. For example, 0x68 is 104 ('h') and 0x70 is 112 ('p'), and nothing in the code connects the two spellings. I want one definition, a Testador holder with HGI7000, HP7100, GBT7200, LCT7300, HG371, HG371TF371 and LGI2000. Every comparison and every write then uses those names.

The obvious alternative is a C# enum, but it fails here in two ways. The save routine calls ToString() on the value and writes it into the XML. An enum would write "HGI7000" instead of "104", and the loader's Convert.ToByte would throw on files saved after the change. The controller also assigns the code straight into pacoteEnviar[0], which is probably a byte array, so an enum would need casts everywhere. So the members must be byte constants. That way ToString() yields the same decimal text as today, comparisons with the byte tipoEquipamento and ensaio.testador work without casts, and the assignment into the send buffer compiles as it is.

The behaviour must not move. Values outside the seven codes still match no branch. They leave the radio buttons and the IR checkbox alone, load no table, and still reach the end where saving is enabled. Text that is not a number, or a number above 255, still throws in Convert.ToByte and lands in the catch. I keep the existing comments that cite the numeric codes, because they still describe the format on disk. In the controller I only rename the first byte of the LGI2000 probe packet; the 0x61 command byte beside it is a different kind of value, and I leave it.

Beyond this file, the editor's save routine, the controller's test flow and the PDF report all have to switch to the names at the same time. Any remaining literal should be found by searching for the decimal, hex and character forms of the seven codes. The constants themselves need a home that both the editor and CONTROLADOR namespaces can reach. That probably means shared code, and I still need to check how the projects reference each other.

A test should pin the save and load round trip for each of the seven models. Saving with a given radio button checked must write exactly the old decimal text, "104", "112", "103", "108", "51", "116" and "105". Loading that file must check the same button and load the same tables as before. Another check should confirm that each constant equals the character it replaces, so that HGI7000 is 'h' and LGI2000 is 'i'. It should also confirm that the LGI2000 probe still sends 0x69 as its first byte.